The attribute on the exam-type enum takes its human-readable label through a parameter called "Berichtsanzeige" (report display). The label is really just the general display name of each exam type, and the report-specific name probably misleads anyone who uses the text elsewhere or reads the enum. The parameter should carry a plain, general name, so that every member's label reads as its name (written as `Name:` at the call site). The label texts, the Prüfungsarten mapping, the HasSonstigeArt flags and the implicit numeric values of the members must stay exactly as they are.

Each member of this enum carries a PrüfungTyp attribute. The attribute's first argument is a German label, passed as the named argument Berichtsanzeige. After it come one or two Prüfungsarten values. The "intelligent" members list both the primary kind and its Wdh repeat. The p-prefixed members list only the primary kind, and the w-prefixed members only the repeat. The three "sonstige" members also set HasSonstigeArt = true. The label is the readable name of the exam type, but the parameter name ties it to reports. That describes one consumer, not what the value is.

The fix is a rename. I plan to rename the constructor parameter of the attribute class to Name, and probably the property that exposes it as well, so that readers use the same word. That class lives in another file. Once its parameter changes, every call site that writes Berichtsanzeige: stops compiling, which is why each attribute in this enum has to switch to Name:. I could drop the label name at the call sites and pass it positionally. I'd rather keep it named: the argument list already mixes a string with one or two enum values, and the named label keeps that readable. Keeping it named also keeps the call sites in the same shape as before.

One detail about C# argument rules. The named argument comes before positional ones, and that is only legal when it sits in its own parameter position. So Name has to stay the first constructor parameter, just as Berichtsanzeige is now. Otherwise the Prüfungsarten values that follow it no longer bind. HasSonstigeArt is a named property assignment, not a constructor argument, so the rename does not touch it. The three "sonstige" members keep setting it as before.

The doc comment warns that values are implicit from 0 and that inserting a member shifts every later one. This edit only rewrites attribute arguments. It adds, removes and reorders no members, and HSA keeps its explicit 0. So the numeric values stay exactly as they are, which matters if they are stored or sent anywhere. The label strings themselves must come through character for character, including the umlauts and the casing of the lower-case "sonstige" labels.

Beyond this file, I still need to check the whole project. Other enums or classes may use PrüfungTyp with Berichtsanzeige: and will fail to compile until they are updated. Any code that reads the attribute by reflection probably references the old property name and needs the same rename. Anything that looks the property up by a string name would not fail at compile time, so I have to search for the literal text too, not just rely on the compiler. XML doc comments on the attribute that mention the old name should be updated as well.

A test should pin down the unchanged behaviour. For every member, reading the attribute should give the same label text as before, and the same Prüfungsarten set in the same order. HasSonstigeArt should be true exactly for sSP, mSP and SP. A check that HSA is 0 and that the member order and count have not changed would guard the implicit values. If an existing test already maps members to display texts, it should keep passing once the property name it reads is updated.